Packet serialization handles fields typed exactly as Dictionary<K,V>, but a field whose type is a class deriving from Dictionary (such as a CompactDictionary) is not treated as a dictionary. It falls through to the generic object path, and its entries are lost. Struct fields like SeatNo, which keep their value private and expose only an implicit conversion to a number, also lose their value, because the generic struct path finds no public fields to carry. Both kinds of field should round-trip correctly, so that packets using these types arrive with their contents intact.

Today WriteValue and ReadValue recognise a dictionary only when the field's type is a constructed generic whose definition is Dictionary<,>. A type like CompactDictionary that inherits from Dictionary<K,V> is not generic itself, or at least its generic definition is not Dictionary<,>. So it fails that test, drops past the list branch, and reaches the reference-object path, which walks its fields rather than its entries. The fix is to look through the base-type chain for the Dictionary<,> it derives from. The key and value types come from that base, not from t. Creating the instance should still use t itself through Activator.CreateInstance, so the reader gets back the derived type the field expects. That assumes the derived class has a parameterless constructor, which probably holds for CompactDictionary but is worth a look. I will put the base-chain walk in a small helper and call it from both the writer and the reader, so that both ends agree.

For structs, the plain value-type branch serializes fields through ReadObject/WriteObject. A struct like SeatNo that hides its number leaves nothing for that path to carry. I could special-case SeatNo by name, but that ties the packet layer to one game type. I prefer a general rule. If a value type has no public instance fields, and has a public static op_Implicit that takes the struct and returns a primitive, and also has a constructor that takes that primitive, then it travels as that primitive. Writing invokes the conversion and writes the result with its return type. Reading reads that primitive and passes it to the constructor. Requiring no public fields keeps ordinary data structs on the existing path, so their wire format does not change.

Edge cases I need to watch. The dictionary branch must stay ahead of the value-type checks, and the number-form branch must come before the generic struct branch in both methods, or the two ends disagree. If a struct has several implicit conversions to primitives, the first match from GetMethods wins. That order is not guaranteed to be stable, but it is the same lookup on both ends within one build. A struct with private state beyond the number loses that state, which is acceptable because the conversion defines its meaning. Nullable of such a struct is not handled here. Whether nullable fields even reach this code still needs checking.

NumberForm and DictionaryBase are recomputed on each call through reflection. That is fine for now, though caching per type could follow if packets turn out to be hot. I also need to confirm that MethodInfo's namespace is already imported in this file.

Tests should pin down a round trip of a CompactDictionary field, including a null one that writes -1, and check that the reader returns the derived type. A SeatNo field should round-trip its number. A struct with public fields should keep its old encoding, byte for byte.